Opening a video file whose tag footer is corrupt (for example, a recorded length that points beyond the end of the file) should fail with a clear error. Today, for some tag versions, the load appears to succeed. Callers then carry on with a tag that was never properly read.

LoadFromFile reads the version string and dispatches to a per-version loader inside a try/finally that closes the stream. An unknown version throws. For 4.2, 5.0, 6.0 and 6.1, however, the return value of the loader is discarded, and the method carries on as if the load worked. Those loaders probably return a bool that reports failure when the footer or application-data length goes past the file. So a corrupt footer goes unnoticed.

I don't want to make each loader throw, because other callers may rely on the bool. Instead I'll capture the result in a local that defaults to true, so the versions whose loaders return nothing keep working as before. After the switch, I'll throw an Exception naming the file when the result is false. The finally still closes the stream. I should check whether filePath and _filePath differ here. The test should append a fake footer for 6.1, 6.0, 5.0 and 4.2 with lengths of 13 or 1000 and assert that loading throws.